When a guarding empire's node sits on several trading routes that it soft-blockades, the leeched income it reports reflects only one route: the last matching route replaces the value instead of adding to it. The guard action should report the combined leeched income of every qualifying route passing through the node, so players receive everything they are owed.

Right now the method collects all trading routes passing through the guarded node. It skips any route whose LeechedIncomeByEmpireIndex is null or has no entry for this empire, or whose Blockade is null. For each remaining route it finds the path index matching the node and calls leechedIncome.Set with the route's RawResourceIncome and that index's EffectiveSoftBlockadeLeechRatio. Because Set replaces the value, each route overwrites the previous one. Also, leechedIncome is never cleared before the loop, so if no route matches, whatever it held earlier stays in place.

I'll clear leechedIncome once before iterating. Then, per matching route, I'll compute the share into a fresh ResourceIncome with the same Set call and Add it into the total. This keeps the existing ratio math in one place and doesn't require adding a scaled-accumulate method to ResourceIncome. I still need to confirm that Add sums per resource type. A test should use two routes through one guarded node and expect the sum of both shares. It should also check that a node with no matching route ends up with empty income rather than a stale value.